The setting-description types (the category and setting classes and their two collections) live nested inside the Settings class. Every caller outside that class has to reach them through the Settings type. That ties a plain description of a configurable value to the configuration singleton that loads and holds the values. Components such as the new user, role and permission code should be able to describe and group their settings on their own terms. These four types should become ordinary top-level public types in their own settings namespace, with the same members and the same behaviour.

Today the Settings class opens with a "Setting Collections" region holding four nested public classes. CategoryCollection and SettingCollection derive from System.Collections.CollectionBase and offer a typed Add plus an indexer over InnerList. Category holds a name, a description and a SettingCollection. Setting holds a Guid ID, a name, a description, a default value and an editor Type, all read-only after construction. None of them touches the private state of Settings, such as _dbConnection or _installing. So nothing in them needs to be nested; they sit inside Settings only because that is where they were first written.

The cost of the nesting is in how they are named. Any code outside Settings has to write Settings.Category or Settings.Setting. It cannot bring them in with a using directive. Each reference to a description type also drags in the singleton that owns the database connection. The security classes coming in now (User, Role, Permission) already describe themselves declaratively, through attributes and constants, and settings metadata should be as easy to reach. I want these to be ordinary types in a namespace of their own.

I will lift the whole region, unchanged in content, into a separate namespace block at the end of the same file, RalbeTo.Core.Settings. The Settings class stays where it is and keeps its constructor and everything else. I am not splitting the four classes into their own files yet. Keeping them together in one file keeps the move small and easy to check. The only edits are indentation and the enclosing scope. Every constructor signature, property, indexer and XML doc comment stays as it is.

Moving the types brings one real concern: a namespace named Settings. There is also a class named Settings, and the other files reach it as Settings.Current with using RalbeTo.Core. I need to confirm where that class actually lives. If it sits directly in RalbeTo.Core, a namespace RalbeTo.Core.Settings would clash with it. If it stays in RalbeTo, the two names only shadow each other inside RalbeTo.Core, and code there that writes Settings.Current could resolve to the namespace instead of the class. That needs a look before building. The new block also relies on the file's top-level using directives for Guid and Type. Those should still apply, since the directives are at file scope, but the build will confirm it.

Everything that used the nested names has to change. That means code inside Settings that builds categories, any admin or editor UI that lists settings, and anything that finds these types by full name through reflection or type strings. Those references now need the new namespace, either through a using directive or fully qualified. I will search the project for "Settings.Category", "Settings.Setting" and the collection names. I also want to check that no serialised data records the old nested type names.

For tests, I want to pin down three things. First, the four types resolve under the new namespace and are no longer nested in Settings. Second, a Category built with a name and description returns them unchanged and starts with an empty Settings collection. Third, a Setting returns exactly the id, name, description, default value and editor type it was built with, and the collections' Add and indexer store and return the same instances as before. A full build of every project that used the old nested names is the other check, since most breakage here would show up at compile time.